The primary constructor of GetDeviceBulkActionModelAction uses terse abbreviations (lgr, dbf, svp) for its logger, DbContext factory and service provider parameters. These are hard to read and don't match descriptive naming. They should get full, self-explanatory names, with no change in behavior.

Right now the primary constructor takes lgr, dbf, sessionCache and svp and forwards them straight to BaseAction. sessionCache is already spelled out, so the other three stand out as cryptic. I'll rename them to logger, dbContextFactory and serviceProvider and pass the new names to the BaseAction call. Order and types stay as they are. Callers resolve the class through DI by type, so behavior does not change.

With primary constructors, parameters are in scope for the whole class body. Any method here that uses lgr, dbf or svp directly, rather than through BaseAction members, would stop compiling. GetDeviceTypeAttributesAsync and the rest still need a look for that. Probably they go through the base class, but a build will confirm it. Nothing new needs a test; the existing tests only need to keep passing.